The add and remove accessors for the accept-value handler cast the result of `Interlocked.CompareExchange` to `AcceptValueHandler`, even though it already returns that type. This cast is noise that hides the real logic. The project is being cleaned of such redundant casts, and behaviour must stay exactly the same.

Each accessor reads `m_onAcceptValue` into `oldValue`, combines or removes the handler into `newValue`, and loops until `CompareExchange` swaps it in. The result is cast to `AcceptValueHandler` before it is compared with `oldValue`. Since `newValue` and `oldValue` are that delegate type, the generic overload is probably inferred with that type argument, so it already returns `AcceptValueHandler` and the cast does nothing. I drop it in both accessors.

What I must keep is the comparison semantics. With the cast gone, both operands are still the delegate type, so the same `!=` operator is chosen as before. That is unlike the sibling event accessors, where the right-hand `(object)` cast stays so those loops keep comparing by reference. A test should add and remove several handlers, including from several threads at once. It should confirm the invocation list ends up correct and no loop spins forever.